When a legacy user on a legacy-server company logs in, the company list request for that user can come back without their own company. Users then cannot pick the company they belong to. The company list should include every company the user is admin or associate of.

In the service, the filter for a user who is not SystemAdmin only matches companies whose Id is in the companyIds passed in. The CompanyAdmin and Associate claims are not counted. For a legacy user, membership probably lives in those claims, so their company drops out of the list. Authorization through AdminOrAssociateReq already accepts those claims, so listing and access disagree. I will add the values of the CompanyAdmin and Associate claims to companyIds before building the predicate. That keeps the list in line with the requirement. It beats special-casing the legacy login path, because every non-SystemAdmin caller gets the same rule. SystemAdmin handling stays as it is. Duplicate ids are harmless for Contains.

In the existing legacy user update test, I extend the case and rename it to say it also lists the company. After the login checks, it posts to the legacy companyList endpoint for "jdoe" on server 5. It asserts that the array has exactly one entry and that its number is 5. This pins the fix and guards against listing extra companies.